The project scheme manager has no test that checks enumerating pool entries from a plain URI that holds a wildcard filename. We want coverage showing that a pattern like "a*.png" in the Images pool returns only the matching files, and that each returned entry maps back to a real local file with the right length. This guards a common lookup path against regressions.

The existing tests in this class exercise URI helpers such as the system-font decoding, but nothing checks that ZalrafenProjectSchemeManager.GetEntries expands a wildcard in a URI built by GetUri for a data pool. I want a test that builds a throwaway project root under the temp directory, using a GUID so parallel runs don't collide, and constructs the manager with false as the second argument. I still need to confirm what that flag means. The test ensures the Images folder exists and writes three one-character files: two that match "a*.png" and one "b.jpg" that must be excluded.

The assertions I care about are that exactly two entries come back, and that resolving the first one through GetLocalFSPath with KeepFilename.Yes gives a path that exists and a length of 1. That length matches the single "x" written to each file. I don't assert the order, since enumeration order isn't guaranteed. Either matching file satisfies the checks. Cleanup goes in a finally block that deletes the root recursively, so a failed assertion doesn't leave temp folders behind. No production code needs to change for this.